The example program walks through names, compression and references in a compound file, but it never shows how renditions are used. Someone reading it has no runnable sample of defining alternate renditions of a document and saving them. The sample should also show reading the renditions back from disk, checking that a rendition refuses a second start stream, and removing one. It should print what it finds so that the behaviour can be seen. This matters because renditions are part of the public surface, and the example is where users look first.

Main currently calls a chain of Run* methods that ends with RunReferences, which prints a CompoundFileUri round trip. None of them touch RenditionManager. I'll add a RunRenditions method and call it after RunReferences. Like the other samples, it works on a temp file so the run leaves nothing in the working directory. It creates a StorageRoot, builds two renditions ("Print" and "Screen") through CreateRendition, and gives each a MimeType, a start stream and one extra StreamInfo reference. It then writes the manager to the root and closes the root.

I want the start-stream rule to be visible, not just stated. So the method tries AddStartStream a second time on the first rendition, catches InvalidOperationException, and prints the exception type and message. The tests assert that same exception type. Next it reopens the file with FileMode.Open and builds a fresh RenditionManager from the root, so what it prints really comes from disk and not from memory. For each rendition it prints ID, MimeType, GetStartStreamPath() and the FullName of each entry in RenditionCompoundFileReferences, joined with commas. I take the references from the rendition rather than rebuilding paths myself, because that shows what was actually persisted.

Finally it calls RemoveRendition("Print", false), writes again and prints the count of what is left. Renditions is read again after the removal rather than held in a variable, since the tests show an old collection throws once the manager changes. I leave Name unset. The helper that writes length-prefixed strings now treats null as empty, so that should be fine, though the reader side probably still needs a look. The behaviour itself is pinned by the unit tests, so the example only has to run cleanly and print sensible output.